The pH connection dialog refers to connection-state, data-mode and exception-type values that probably no longer match what the shared enums define, so it likely doesn't build. If it does build, its checks are keyed to the wrong values. A failed connection should keep the dialog open with a warning. Ports held by instruments that are still connected should stay out of the port list. The Cobas P300 should get its own data-sending mode, and every other instrument the default one. Service failures should show the service's message to the user.

Today this view model compares `CurrentConnectionState` against `ConnectionStates.NotConnected` in two places. The first is after a connect attempt, where a match shows the `Resource0275` warning and keeps the dialog open. The second is the port filter, which collects the COM ports and USB device paths of instruments that are not in that state. It also picks `DataMode.ThreeBytes` for the Cobas P300 and `DataMode.Auto` for everything else, and it surfaces fault messages when the type is `EnumExceptionType.NormalFault`. The other UI view models use the vocabulary the shared enums probably now define: `DisConnected`, `Connected`, `ReceivedData`, `Disconnecting` for states and `FailureFault` for recoverable faults. So this file is probably naming members that do not exist, or at least not the ones the service sends.

The fix is to rename the references, not to change the logic. `NotConnected` becomes `DisConnected` in both places. The failed-connect branch therefore still fires only for an instrument the service reports as disconnected. The used-port query still excludes only disconnected instruments, so their ports stay selectable. `NormalFault` becomes `FailureFault` in both exception handlers, which matches what the other view models and helpers now check next to `FatalFault`. For the data mode, `Binary` for the Cobas P300 and `String` otherwise is probably the right mapping for "three-byte" versus default. Before relying on that, I still need to check the `DataMode` definition and how the serial layer interprets each value. I could add aliases to the enums so the old names keep compiling, but that would leave two names for one state and invite the same drift again.

There are edge cases. A state such as `Disconnecting` right after a connect attempt does not match `DisConnected`, so no warning appears. Whatever the unchanged code does next for a non-disconnected state then applies. I leave that as it is, but it is worth a look. The `PhInstrumentType.CobasP300` member that the ternary depends on is being added to the instrument enum alongside `Seven1000`. That has to land together with this edit. Other files with the same stale names have to change too, including chart helpers that now pass `MeasurementTypes.Measurement`.

Tests should pin down several things. A failed connection leaves the dialog open with the formatted warning naming the instrument. Ports and device paths of connected serial and USB instruments are hidden, while those of disconnected instruments remain available. A Cobas P300 serial configuration gets `DataMode.Binary` and any other instrument gets `DataMode.String`. Both handlers show the message for a `FailureFault`.